Three problems in the report-handling element need fixing. When closing a report after a replay step, a report update that quietly fails is still treated as success, so the admin never learns the report stayed open. The appeal outrank check looks up the wrong account, so it compares ranks against whatever the report references rather than the person who filed it. The Trello "handle" flow also edits the report currently on screen from a background thread. If the admin has moved on to another report, the result lands on the wrong one. All three should behave correctly and report failures clearly.

RunCloseReportSequence runs a replay step and then a report step, and turns an exception in either one into a message for the admin. The report step is a plain Task, though, so the sequence can only notice a failure that throws. If the close write is rejected or reports failure without throwing, the sequence carries on as though the report were closed. I'll change reportStep to return Task<bool>. On false it returns a message saying the replay step succeeded but the report couldn't be closed, and asking the admin to reopen it and close it manually. The existing catch stays for the throwing case. Every caller that passes a report step, probably lambdas elsewhere in this file, has to be updated to return the success result of its update call. Whether that call already exposes a bool still needs checking.

AppellantRank is meant to find the rank of the person appealing. It currently resolves report.ReferencedObjectId as an account UUID. That field is the object the report is about, not the creator, so the outrank check compares against the wrong account, or falls back to Standard when the ID isn't an account at all. The appellant is the report's creator, so CreatorAccountUuid is the right key. The fallback to Standard for a missing account stays as it is.

The Trello handler has two problems. Inside Task.Run it mutates _fieldValue directly, then reassigns savedReport from it. That touches UI-owned state off the dispatcher thread. It also means that if FieldValue changed while the Trello request was in flight, the action, status and resolved flag are written onto a different report, which is then saved. The existing comment even says savedReport "gets re-assigned inside", which hides the problem. I'll treat savedReport as the fixed snapshot of the report the popup was opened for. All mutations go to it, inside Dispatcher.Invoke, so the UI thread owns those writes. The UpdateReport call then persists that same object.

When the work finishes I shouldn't blindly set FieldValue = savedReport either. That would yank the view back to the old report if the admin has navigated away. So I only assign it when _fieldValue.Id still matches savedReport.Id. Queue refresh and dismissing the loading popup still happen in every case. I considered cloning the report before mutating it, but the live object for the same report is exactly what should show the update, so mutating the captured reference on the dispatcher is enough.

Tests should cover four things. A report step returning false produces the manual-close message, and a thrown exception still goes through the catch. AppellantRank uses the creator's rank, and an unknown creator yields Standard. A Trello handle started on report A and finished after switching to report B updates and saves A only, and leaves B displayed.